The exercise forms load their animation GIFs by joining the application directory and the file name with a hard-coded backslash. On platforms where the backslash is not a path separator, the Bitmap constructor can't find the file and the form fails to build. The GIFs should load wherever the app runs, so each form opens and can switch views.

Bent_Knee_Leg_Raises builds its image path as strAppDir plus "\bent_knee_legraises_on_sb.gif". It does this in the constructor and again in the view-toggle handler, which switches between the on and on2 GIFs depending on viewcounter. A backslash only separates directories on Windows. Elsewhere it becomes part of the file name, so the Bitmap cannot find the file. In the constructor that breaks the whole form. The same pattern shows up in Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other exercise forms, so all of them need the same fix.

Path.Combine would be the cleaner choice. Even so, I'm switching to a forward slash: Windows accepts it as well, so the edit stays small and matches how every form already concatenates strings with + or &. The file names, locations, frame widths and delays stay as they are. I still need to check whether strAppDir itself ends in a separator or contains backslashes. A test should build each form and toggle both views, checking that both GIFs load on Windows and on a non-Windows runtime.